The Store script has a lot of small blocks that set a position coordinate by first declaring a throwaway float local (named things like e or ee) holding a literal. The local is then copied into a Vector3 and written back to the transform. The locals add nothing. Their names are meaningless, and the same names get reused in different blocks with different values. All of this makes the positioning code harder to scan. I'd like these spots tidied so the literal is assigned directly. Every button, panel and list must end up at exactly the same positions as now.

The Store class moves objects around with a repeated pattern. It declares a float such as e or ee with a literal, reads a transform's localPosition into a Vector3, sets one component from that float, and writes the vector back. This shows up in the page-switching branches that place btnRight and btnLight. Those use 2.192839f on three pages and 2.09526f on the bank page. It also shows up where OpisObj is dropped to -1.32f before the iTween move. The rest are in the coroutines that reset the x of PlyerListfa, PowerUps, Upgrades, BankIos and BankAndroid after their waits. Each float is used exactly once, on the very next assignment.

These locals are pure noise. Their single-letter names say nothing about what the number means. In some branches e is declared before ee and in others the order flips, with the same value either way. Inside each branch scope the names don't collide, so the code compiles. Still, it reads as if the two values might differ when they don't, and a reader has to check each pair. Putting the literal straight into pos.y, pose.y or pose.x removes that indirection and makes each block show plainly what it sets.

The code suggests other routes. I could pull the repeated numbers into named constants. I could write a helper that sets one axis of a localPosition. Both change more than this task asks for, and they would mean naming values whose meaning I can only guess at; for example, 1.093217f is reused for three different lists. A constant with a wrong name would be worse than the bare literal. So I'm keeping it minimal: the same literal, the same component, the same read-modify-write through a Vector3 copy. The copy must stay, because localPosition returns a struct and can't be modified in place.

Edge cases are mostly about copying values exactly. Every literal must be carried over character for character, including the sign: -17.10761f, -15.21483f, -12.68942f, -4.178004f, 1.57972f and so on. Each one has to go to the same axis it went to before. These are float literals assigned to float fields, so there is no precision change. I also need to watch the statement order in the coroutines. The position write stays after the WaitForSeconds and before PlayerId is set. The iTween call after the OpisObj placement still sees the same starting y.

Nothing outside these blocks should need to change. Each removed local is declared and used inside the same braces, so no later code refers to them. The compiler will catch any leftover reference. I'll still search the file for stray uses of e and ee near each edit, since the indentation in several spots mixes tabs and spaces and the branch scopes are easy to misread.

A test should pin down that behavior is the same. Driving each store page switch should leave btnRight and btnLight at y 2.192839 on the regular pages and 2.09526 on the bank page. Opening the description should start OpisObj at y -1.32. After each list-reset coroutine finishes, the list transforms should have the expected x and PlayerId should be the expected value. A play-mode check comparing localPosition and PlayerId before and after the change would cover this, and I'd probably pair it with a quick manual pass through the store pages.